The item setup form's three dropdowns (items, organisations, formulas) are configured with one of many combo display modes that have piled up across the application. Screens use different values for what is essentially the same "show a name, store an id" dropdown, so they look and behave inconsistently and the option set is hard to maintain. These dropdowns, and the others like them elsewhere, should all use one shared display mode that shows only the item's name. The data they load and the ids they return should not change.

Right now this form fills three combos with `Set`. `cbItem` binds to the "+PR_ITEM" table in `_dataAll`, `cbPR_ORGANIZATION_ID` to "PR_Organization", and `garreriaComboCom2` to a `srcData` table built from PR_FORMULA. Each uses the id column as its value and the combined `CD_NM` column as its display, and each passes `ComboComType.SELECT` with the trailing flag set to true. Other screens pass different members to `Set` and to the grid combo column setters for similar dropdowns: `Text`, `DYNAMICLIST`, `QuickSearch`, `NONE`, `DataCombo`, `dicTimeInOut`, `Type_28`, `Organization`. I can't tell whether those variants really differ in behaviour or just accumulated over time. Either way, they leave no single meaning for a plain name-showing combo.

The plan is to move every caller onto one `ComboComType.NameOnly` mode rather than keep tuning each screen's mode separately. For this form that means swapping `SELECT` for `NameOnly` in all three calls. Table names, value members, display members and the boolean argument stay the same. The surrounding logic also stays put: the primary key on PR_ITEM_ID and the clearing of "PR_Organization" before reload. Since `CD_NM` is already a code-plus-name string built in SQL, a name-only display should probably still show the code to the user. I should still check how `NameOnly` renders a display member that already contains a hyphen. Any other callers still on `SELECT` or the other old members need the same update. That is especially true if the old members are meant to go away, in which case the build will flag the ones I miss.

A test should open the form and confirm each of the three combos lists the same rows as before, shows the `CD_NM` text, and returns the matching id on selection. It should also check that a second load doesn't duplicate organisations and that an item can still be found by PR_ITEM_ID after a reload.